The per-driver split arrays (personal best splits, session best splits, and the split difference arrays) are fixed at three entries. Tracks with more split points than that overflow them or lose data. Their size should follow the configured maximum number of splits so that every supported split is stored.

Right now PBSplit, sessBestSplit, PBBestSplitDiff and sessBestSplitDiff are each allocated with a hard-coded length of 3. Any code that indexes them by split number assumes that no track has more splits than that. paramBuddy already exposes a maxSplit value, which is probably what other split-handling code loops up to. If maxSplit ever exceeds 3, writes at higher indices throw or data goes missing. Sizing these arrays from paramBuddy.maxSplit with an int cast keeps the storage matched to that limit in one place. Another literal would just repeat the same mismatch.

The cast suggests maxSplit is an enum or non-int constant. I still need to check its value and whether it is 0- or 1-based against how split indices are computed. Otherwise the arrays could come out one short. PBLTime, sessBestLap and the "Last" diff scalars are unaffected. A test should record as many splits as maxSplit allows and confirm that every index stores and compares without going out of range.